When the game is started from a folder other than its own, for example from a shortcut, a terminal elsewhere or a file manager, it fails to find its assets. The client reads ./Content relative to the current folder. It should start correctly whatever folder it is launched from.

Main currently stores args in Platform.Args, registers the SDL resolver through NativeLibrary.SetDllImportResolver, then calls Platform.Initialize and Settings.Load, all with the working directory the launcher gave it. The client reads ./Content as a relative path, so it only works when the launch folder happens to be the program's folder. The simplest fix is to set Environment.CurrentDirectory to AppContext.BaseDirectory as the very first step after keeping the args, so everything after it sees the program folder. That covers every relative path at once, where rewriting each ./Content lookup would not. It also seems safer than relying on the launcher or a wrapper script.

Two edge cases need attention. If a user passes relative file paths in args, they would now resolve against the program folder; I still need to check whether Platform resolves anything relative. Platform's settings paths are probably absolute, but I should confirm that too. I'll update the header comment to explain the folder change. A test should launch from an unrelated folder and confirm the content loads.